AI airships react to the wrong threat and mishandle evasion. When several enemies are in range, the ship is meant to use the one with the longest reach as its reference, but it only compares each enemy against the engaged target, so a later shorter-range enemy can displace a longer-range one. Also, when an enemy comes inside evasion distance, the forward/back and port/starboard inputs do not come out at the intended throttle ratio. The ship should track the longest-reaching enemy and evade at the correct strength.

In the detection loop, each enemyShip is compared against target.PerformanceSystem.MaximumDistance, and detecterdAirship is overwritten whenever the enemy beats the target. The reference never accumulates. Any enemy that outreaches the target wins, even when an earlier one reached further, so the last qualifying ship in iteration order becomes the reference. Comparing against the running detecterdAirship makes this a real maximum search. I'm keeping the odd identifier spelling and leaving renaming out of scope. I assume detecterdAirship starts as the target, which the comment about replacing the engaged target suggests. I'll check that it is never null when the comparison runs.

In the movement code, the ratio clamp runs before the inbound check. That check only fires when the component lies strictly between -1 and 1 and an enemy is within evasionDistance, and it sets the component to Mathf.Sign of the enemy's local position. That sign overwrites the ratio-scaled value. It can also skip cases the clamp has already pushed to magnitude ±1 or beyond, depending on ratio. I'm moving the inbound check first and the clamp after, for both z (when FixedEngageSide isn't Bow) and x. ControlAcceleration and ControlPortStarboard then always receive ±ratio, with the sign chosen by evasion when needed. With a Bow fixed side, z keeps the raw or sign value as before. A test should pin down two things. With three enemies in ascending-then-lower reach, the longest one is chosen. An inbound enemy yields ±ratio on both axes.